Several methods in this manager class put a value into a local variable only to return it on the next line. Examples are GetDocumentVariable, GetDocumentName, ConvertRangeToHtmlText and GetMergeDocument. The same pattern shows up across the client project. We want these methods to return the expression directly so the code reads more cleanly and matches the style used in the rest of the client. No behaviour should change.

Each of these methods works out a value, stores it in a local such as value, str or mergeDocument, and returns that local straight away. The local is never read again and has no side effects of its own. The code-style cleanup across the client targets this shape, and also a local that exists only to be locked on. Returning the expression itself keeps evaluation order, exceptions and return types the same. The local is implicitly typed with var, so nothing like a conversion is lost. In GetDocumentVariable the return sits inside a foreach over document.Variables, and returning directly from the loop is just as valid. In ConvertRangeToHtmlText the path local stays, because it is passed to File.ReadAllText. Only the result local goes.

I am limiting this to locals that exist only to be returned. I am not restructuring loops or other logic, because the goal is a mechanical cleanup with no change in behaviour. Nothing outside these method bodies needs to change in this file. Existing tests are enough. They should still show that a matching variable name returns its Value and that a missing one returns null. GetDocumentName should return the DocumentName variable. GetMergeDocument should still pass documentId and true to the MailMerge service.